In the PDF conversion page, clicking the output-folder button for a tab (Word, Excel, PPT, image, HTML or TXT) and then cancelling the folder dialog wipes the path box for that tab. The previously chosen folder is lost. The next batch conversion then has an empty output folder, and every file fails with "失败". Cancelling the dialog should leave the existing output path exactly as it was. Users should not have to re-pick a folder or watch a whole batch fail because they backed out of a dialog.

The output-path helper, `outputpath()`, starts `resualt` as an empty string. It shows a `FolderBrowserDialog`, and on `DialogResult.Cancel` it returns that empty value. The switch on `parentTab.SelectedIndex` writes the result straight into the selected tab's text box (`outputPath_word`, `outputpath_excel`, and so on), so Cancel clears whatever folder was there. Later, the conversion code builds `foldstr` from `newoutputpath`. An empty value there makes `Directory.CreateDirectory` throw, which is why the whole batch ends as failed.

I could make each caller check for an empty return and skip the assignment. That is six near-identical guards in the switch, and it is easy to miss one. It is simpler to have the helper take the current box text as a parameter and use it as the initial value of `resualt`. Cancel then hands back the old path unchanged, and each case only needs to pass in its own box's `.Text`. I keep the helper's other return paths as they are. One thing still needs a look: whether the non-cancel path can also return `resualt` untouched, for example on a non-OK result. If it can, it now returns the old path too, which is the desired behaviour anyway.

The path box can still be emptied by hand, so the empty-folder failure in the conversion loop is not fully gone. I only update the comment there to name that remaining cause. A test should set a path in the box, cancel the dialog, and assert that the text is unchanged. It should also check that confirming a folder still replaces it.